Pasting loops misbehaves. Pasting the same clipboard contents a second time, or copying a pasted loop and pasting it again, should give a distinct loop with its own phrase data. Paste should also not be offered when no loop is selected as the target.

The paste availability getter only checks that the clipboard holds the "Valvavel.Device.JamMan.Patch-Multi" format. It ignores whether PatchContainer.CurrentPatch is set, so Ctrl+V with no current loop probably reaches code that expects a target. I am adding a null check on CurrentPatch so paste is simply unavailable then. The copy path builds newPatch with IntegrationAction.CopyProperties. In the phrase integration, an Unmodified source clears the freshly assigned ID to Guid.Empty whatever the action. So a second paste of an unmodified loop leaves phrases with no ID of their own, and they are never written as separate phrase data.

I am switching the paste copy to CopyPropertiesAsUnique. The phrase integration must skip clearing the ID for both unique actions, CopyAllAsUnique and CopyPropertiesAsUnique, while plain copies keep the old "unmodified means nothing to save" behaviour. A test should pin down three things. Ctrl+V on a row without a loop throws no unhandled exception. Repeated pastes produce "Groove 2". Copying and then pasting the result produces a new entry with its own phrase data file.